Text overlays can appear on every page, on the first page only, or on the last page only. There is no way to stamp text such as a running header or "continued" label on every page except the first. Agenda packets need this so that follow-on pages carry the marking while the cover or first page stays clean.

The two overlay loops in this file each decide whether to draw an overlay from its TextOccurrence. EveryPage always applies. FirstPage applies when IsFirstPage(ctx) is true, and LastPage applies when IsLastPage(ctx) is true. The enum is gaining the AllButFirstPage member, set to 3, but neither condition handles it, so an overlay with that value would silently never be drawn. The first loop is the one that checks ContainsTotalPacketPagesVariable. The second loop builds the text through BuildPDFText with totalPages. Both loops need the same new clause, otherwise the two passes disagree about which pages carry the overlay.

I am adding an AllButFirstPage case that applies when !IsFirstPage(ctx). That reuses the existing first-page test instead of a separate page-index check. The alias values Before and After map onto FirstPage and LastPage, so they need no handling here. There is an edge case: for a one-page document, the overlay never shows. A test should check a multi-page document, where the overlay is absent on page one and present on every later page, in both passes. It should also check that a single-page document gets no overlay. Callers or config parsing that map names to this enum probably need a look as well.